Three test comments in ScreenHelperTests run over two lines each. They sit above CameraPansAndZoomsInsideTheBackground, TouchParticlesFollowTheFingerOnTheMap and MusicSwitchAndLabelLanguage, and they spell out details the tests already show, such as exact zoom bounds and easing. Each should be one concise line that still names the Job 21 behaviour the test pins down, so the file is easier to scan.

Each of the three tests starts with a "Job 21:" comment that wraps onto a second line. The camera comment lists the 0.65 zoom floor and the ease back to 1. The particle comment adds that the effect hides once all particles finish. The music comment adds that buttons follow their own language setting. Those details either sit in the test bodies or are better read there, where the assertions live. Keeping both places in sync is a burden. The only change is to fold each comment into one line that keeps the headline behaviour: touches under a window are ignored, panning stays within the background, and zoom stays within limits; a press bursts particles and a held finger trails them, on the map only; the game scene switches the music, muting silences it, and labels follow the language setting.

No test logic, assertion or method name changes, so behaviour stays the same. I keep the "Job 21:" prefix for traceability. I drop the exact numbers rather than leave them in comments that could drift from the code. The test code already pins things down, so nothing new needs testing.